When loading the site markers for a permit to work, the lookup matches on entity id alone. A marker that belongs to some other kind of entity but happens to have the same id shows up on the permit's site image. Only permit-to-work markers should be returned.

Right now the query selects from site_markers with only `sm.entityId = @PtwId` in the filter. The table also has an entityType column, so ids from different entity kinds share one id space, and any other type with the same numeric id gets pulled in. After that, rows are grouped by marker id into `markersDict`. That grouping would then quietly attach foreign pins to a permit's marker, or add whole markers that don't belong to it.

I'll add an `sm.entityType = @EntityType` condition and pass `SiteMarkerEntityType.PermitToWork.ToString()` as a parameter, not a hard-coded string literal, so the value stays tied to the enum. I still need to check that the strings already stored in entityType match the enum names exactly, including case and collation. Otherwise existing permit markers would vanish from the results. A test should insert one permit-to-work marker and one marker of another type with the same entityId, then assert that only the permit marker and its pins come back.